When the store product lookup fails, for example through a timeout or an API error, the export currently treats it as "product not found". On the main product path this sends an existing product down the create branch, which can duplicate it in the shop. Separately, update responses whose SKU matches no input variant or item, or that carry no SKU at all, are still processed and can break the run. A failed lookup should stop that product's export rather than create it, and in the bulk stock/price pass it should skip only the affected item. Unmatched responses should be ignored.

Right now `GetProducts` wraps the SOAP lookup in a catch that logs an `EventType._Error` entry and then falls through to `return ProductId`, which is still 0. Its own summary admits that callers cannot tell "not found" from "lookup failed". In the main export, a zero `Id` means `SklepId` is never set. As the inline comment there says, the product then goes down the create branch. So a transient API failure can turn into a second copy of a product that already exists in the store. That is the worst outcome here.

I want the failure to reach the caller. I'll keep the logging in `GetProducts` and add `throw;` after it, so the log entry is still written and the original stack trace survives. I could add a sentinel return value such as -1 instead, but every caller tests `Id > 0`, and a sentinel is easy to miss at the next call site. An exception also can't be silently read as "create". On the main path I'll let it propagate, so the export of that product ends. How far up it travels depends on the surrounding handlers, which I still need to check so I know it is reported per product and doesn't abort the whole batch. I'll update the summary and the inline comment to match.

The bulk loop over `items` near the stock/price section also calls `GetProducts`. There, one bad lookup shouldn't kill the whole pass. I'll wrap that call in a try/catch that does `continue`. The error is already logged inside `GetProducts`, so the catch doesn't need to log again. Skipping is right because an `Id` of 0 would otherwise feed into the stock and SRP decisions that follow.

Two response-matching loops have a related weakness. In the option update handling, `_tmpAtr` is found by exact, case-sensitive comparison of `p_PNcecha` against `resAtr.SKU`. When nothing matches it stays null, and the code goes on to build a `ProduktOutPut` from it, probably failing on the first dereference. I'll add a fallback match on `p_kodkreskowy` against `resAtr.EAN`, used only when the EAN is non-empty, so blank EANs don't pair with arbitrary variants. If there is still no match, I'll skip that response.

The second loop matches `resProdukt.SKU` after `ToLower().Trim()`. A null SKU throws there before the EAN fallback can run. I'll guard it so a null SKU yields null and the existing `CzyWymusicSzukanieProduktowPoEAN` fallback gets its chance. I'll also add the same `continue` when `_tmp` is still null. I'm leaving that loop's EAN comparison as it is, since it is already gated by the option.

Tests should cover several cases. When the lookup client throws, the main export must not reach the create branch, and an error must be logged. In the bulk loop, a throwing lookup for one item must skip that item while the others are still processed. For option responses, a SKU mismatch with a matching EAN should resolve to the right variant. A mismatch with an empty EAN should be skipped, not matched. A response with a null SKU should fall back to EAN when the option is on and be skipped otherwise, without throwing.